The hotspot helper class has grown defensive clutter that makes it harder to read than what it does. It guards against nulls callers never pass. It short-circuits a hotspot start with an "already hosting" check. Simple lookups are written as long hand-rolled loops with out parameters, and the scan interval is a mutable internal field when nothing should change it. I want the class trimmed to its plain behaviour, with tighter visibility and shorter lookups. Password generation, scan results and the empty-entry-when-unseen contract must behave as they do now. This goes with the same tidying in the neighbouring transfer and networking code.

Today the class does several small things more verbosely than needed. GeneratePasswordFromSsid hashes "hotspot-key:" plus ssid ?? "" with SHA256 and picks ten characters from PasswordAlphabet. StartHotspot reads VirtualWifi.Adapter into a local and returns Normal early when IsHosting is true and HostedSsid equals the requested ssid. The scan loop calls onDone only after a null check. GetHotspotsScanned builds a List and copies it to an array. FindScanned walks scannedHotspots under hotspotSync and reports through a bool and an out parameter, and GetHotspotStruct branches on that bool. HotspotScanIntervalMs is an internal static int rather than a constant.

Most of this shrinks without changing results. In C#, concatenating a null string gives the same text as concatenating "", so dropping the ?? "" leaves every generated key identical. FindScanned can return the entry directly with Array.Find under the same lock. When nothing matches it returns the default struct, whose ssid is null, which is the same "empty entry" the loop built by hand. GetHotspotStruct then tests found.ssid != null, rescans once and returns the second lookup. GetHotspotsScanned becomes Array.ConvertAll over the same array, which keeps order. Both helpers rely on scannedHotspots being an array, and it is assigned from seen in ScanHotspotsOnce. The List import goes away. I use the array helpers rather than LINQ to match the rest of these files, which are dropping LINQ imports too.

The riskier removals are the guards. The onDone check goes, so every caller of the scan start must pass a callback. I still need to check each call site, because a null would now throw inside the try, and the catch there would only log it. The "already hosting the same SSID" short-circuit also goes, so StartHotspot always calls StartHostedNetwork and maps its WifiHostStatus. Whether restarting a running network with the same ssid and key comes back as a status that maps to Normal depends on the adapter code, and I need to look at that before relying on it. HotspotScanIntervalMs becoming private const means nothing outside the class can adjust it. I need to confirm that no test or other class writes to it.

Alongside this, the StartHotSpotResult enum drops Error, ServiceNotStarted and OpponentRunning. The class here only returns Normal and the codes its switch maps. Its doc comment now just notes that the engine makes 2, 5 and 6 itself, so nothing in this file should still name those members. The neighbouring files get the same treatment: ConnectToWifi loses its empty-ssid guard, and SetStaticIpToWlan stops parsing first.

Tests should pin down a few things. GeneratePasswordFromSsid gives the same ten-character key for null as for "", and the same key as before for ordinary names. GetHotspotStruct for an unseen ssid rescans once and returns an entry with a null ssid. For a seen ssid it returns that entry without rescanning. GetHotspotsScanned lists ssids in scan order.